Many comments in the export progress dialog point at other code by line number: "the finally at 238", "the recursion at 526", "the blank one from 1571", and so on. Those numbers no longer match the file, so a reader following a comment lands on unrelated code. Worse, a comment that explains why an abort still closes the PST, or why a logged subject belongs to the previous item, points at the wrong evidence. I want every such cross-reference to name something that stays correct as the file is edited. The explanations themselves should stay as they are, and runtime behaviour must not change.

The dialog's comments do real work. They explain behaviour that is easy to misread. The constructor sets UseSlashAsFolderSeparator to true on the shared IEWSClient. Aborting the export thread resumes it first if it is suspended. Some returns in ExportFolders skip the success close, so RunExport closes the dialog without the OK result. In the error logs, mailMessage or contact can still hold an earlier item. Each of these notes backs its claim with a bare line number. The numbers have drifted already. The constructor's doc comment says the client is changed "at 96", but the assignment is not on that line. The "finally at 238" is cited from code around line 190, while the ExportCheckedFolders body it refers to sits elsewhere. Since every edit above a comment moves its target, the whole approach fails over time.

The obvious fix, renumbering each reference, is the approach the code already suggests, and it is what caused the rot. It would be wrong again after the next change. Also, this very edit shifts some lines, because a few comments grow by a line when reworded. So I am dropping numbers completely. Where the target lives in another method, I name the method: the folder-name generation in ExportFolders, and the finally in ExportCheckedFolders. Where it is in the same method, I use a direction plus a landmark. Examples are "the recursion below", "the null-Uri branch above", "the blank ExchangeFolderInfo made at the start", "the empty message made before the loop", and "CloseWithSuccess at the end". Method names survive reordering, and relative words survive insertions, as long as the code keeps its shape.

Each rewrite has to be checked against what it now claims, because a vague word can be wrong too. Take "CloseWithSuccess at the end". That CloseWithSuccess call needs to really be the last step of ExportFolders, after the returns that call archiveErrorForm.ShowDialog. Take "the child loop at the end" in the contacts branch. The hasChildren loop has to follow the whole checked-node block. In the calendar date filter, "above" and "before it" have to match the order of the appointment conversion and the blank MapiCalendar creation. For the folder-name comment in the constructor, I should confirm that both generated names sit in ExportFolders before I name only that method. In ExportNotesNode, "the recursion below" should refer to the child loop inside the same method.

Where a sentence has to be reworded, I keep the facts the same. The abort note still says the runtime rethrows ThreadAbortException at the end of each catch, that the finally closes a PST being written, and that a suspended thread is resumed before Abort. The note about unchecked nodes still says that checked children end up under the mailbox root through the null-Uri path. The end-of-run note in RunExport still says the log line is written after the form closes, and now points "below" to the checkedExport logging block that follows.

Nothing else has to change. Only comments are touched, so no callers, signatures or strings are affected. The StringLookup.avd lookups next to several of these comments stay as they are. I also leave untouched the places where a comment's argument depends on odd control flow, such as the early return that makes the block after it reachable only when a folder name is given. I only re-anchor the reference.

There is no behaviour for a test to pin down. The build output should be the same apart from debug line mapping. What is worth guarding is the rot itself. A simple check over the source that no comment contains a pattern like "at" or "from" followed by a bare line number would stop this kind of reference from creeping back. Apart from that, a reviewer should read each reworded comment next to the code it names and confirm the direction word matches.